The "hold" and "wait" script commands count frames by repeatedly adding the frame step to a float until it reaches the requested seconds. Rounding error can then add or drop a frame. Scripted durations should map to a predictable whole number of frames, so tests that assert exact positions or speeds after a wait give the same result every run.

Right now "hold" keeps adding EngineHost.FrameStep to a float t, starting at 0, and sends a Stationary frame while t is below Number(words[1]). "wait" starts t at one FrameStep and calls EngineHost.Step() on each pass. Floating-point addition of the step does not land exactly on multiples of it. So whether the last comparison passes depends on accumulated error, and a duration like 4.5 seconds can run one step more or fewer than intended. Timing-sensitive checks, such as a block still sitting at x = 10 after "wait 4.5" and then moving after a further "wait 1.5", become fragile.

I'll compute the frame count once as Math.Round(seconds / FrameStep) and loop over an integer. "wait" keeps its existing one-step offset by starting the counter at 1. Dividing once means there is one rounding and no drift. Rounding rather than truncating avoids losing a frame when the quotient falls just under a whole number. Zero durations still do nothing: "wait 0" steps no frames and "hold 0" sends no Stationary frames. A quotient that sits exactly on .5 probably rounds to even with Math.Round's default, but durations that are whole multiples of the step avoid that case. A test should pin the exact frame at which a delayed block starts to move.